The fight-score notification for T-show reads a byte from the server between the role id and the additional value, then throws it away. That byte is the times count. It should be kept on the message so that client code can use it the same way it uses the other fields.

Right now GameMsg_S2C_TShow_NotifyFightScore.doDecode reads m_nRoleID with GetUInt. It then calls GetByte and ignores the result, and reads m_nAdditional with another GetByte. The byte in the middle is the times value, which the server sends and the client drops. The wire layout is already right, because the read keeps the buffer aligned. The only thing missing is a place to store the value. The same pattern of discarded reads has already been replaced with stored fields in several other decoders, such as the wedding failure messages, the T-show end-fighting random flag and the rank page. This one should be fixed in the same way.

I will add a public byte field named m_nTimes, declared in wire order between the role id and the additional byte, and assign the read result to it. I am keeping the read order the same so that m_nAdditional still decodes from the same offset. I am leaving the type as a raw byte and not mapping it to an enum or range, because nothing tells me what the values mean. A test should decode a buffer of uint, byte, byte and check that all three fields match.